The resize modes the image viewers use don't line up with the entries of the main window's Resize menu. When a viewer in this dialog is current, the menu can't reliably show or set its mode. I want every viewer's mode to map onto a Resize menu entry, and these four viewers to keep their current no-auto-fit behaviour.

Right now this dialog sets originalview, resultview, originalpattern and resultpattern to ResizeModeList.None. The resize enum is being redefined so that its values follow the order of Form1's Resize menu Tags 0..12. That way resize_Click can cast a Tag straight to ResizeModeList, and checkMenusItems can compare the Tag with the viewer's ResizeMode as integers. None has no place in that scheme, so every use of the old names has to move to a new value. Here the closest match is FreeScale, the last entry at tag 12: the viewer is not refitted to its window, and the user scales it freely. The other dialogs do the same. Their None becomes FreeScale, Zoom and ResizeToFit become FitWindow, UseOriginal becomes Zoom100, and WidthCorner becomes FitWidth.

InitializeComponent also needs the unsafe modifier. That is probably for pointer use inside it, which I still need to look at. A test should pin down that each enum value's integer equals its menu Tag. It should also check that, with one of these viewers current, the checked Resize item is the free-scale one.